Units in a fight carry a simplified hp bar that has no armour row at all. They should carry the full hp bar, with hp and shield rows and an armour row that appears only when the unit has a working armour plate, so armour is visible in combat.

Right now UnitManager instantiates the Misc/UnitHpBar prefab and initialises a UnitHpBarSimpleAdv. The prefab nests its rows as Panel, then Bars, then PanelShield, and it has no place for armour. I'll switch the prefab and UnitManager to UnitHpBarAdv. HP and shield sit directly under Panel, and a PanelArmor holds the armour icon and bar. The armour row needs data to read, so SimpleUnit gets an armor field and Armor tracks curArmorHp, with IsWork() true while it is above zero. No simple unit definition supplies a plate, so for these units the armour row should stay hidden.

The existing FX test pins the bar's appearance, and the different component changes what it sees. At 0.1 the hp bar's alpha becomes 0x66 instead of 0x33. At 1 the hp and shield bars sit at (200, 480) instead of (-170, 425), probably because the advanced bar places itself differently. The test should keep checking that the panel shows around 0.9 and is gone by 1.2, and that the scales stay 66.7 and 33.3 after the hit.